The LAN HTTPS server's port, 5188, is written literally in the firewall rule script and in the Spanish error message shown when that port is already held by another server or certificate. If the port changes in one place, the firewall opening and the message no longer match the port the server actually uses, which can leave LAN clients blocked or users misled. Both places should follow the single configured port value.

Today the PowerShell script that creates the inbound firewall rule passes -LocalPort 5188. It is built as an interpolated string, which is why the braces are doubled. The startup path uses ServerRunning(info.Ip) and ServerHealthy(info), and when the port is busy with something unhealthy it throws an InvalidOperationException whose text also says "5188". The class appears to have a Port value already, and both spots should read from it. Because the script is already interpolated, inserting {Port} next to the existing {IPAddress.Parse(ip)} and {subnet} holes fits the pattern. The exception text needs a leading $ so {Port} is interpolated too. I considered passing the port as a PowerShell parameter, but the script is sent through -EncodedCommand, so embedding the integer directly is simpler and works the same way. An integer formats without quotes or locale issues, so the script remains valid.

Other files are getting the same treatment: the updater now builds its version string from CurrentVersion and its mirror URL from ReleasesBase, so I should look for any leftover 5188 literals elsewhere, such as the LanApi launch arguments or the client connection code. A test should check that the generated script contains "-LocalPort " followed by the Port value, and that the occupied-port exception message includes that same number.